Paged selects through the OleDb provider return wrong pages. With a filter, the skip subquery repeats the filter's "?" placeholders but gets no values for them. Without a filter, the skip subquery ignores the requested sort order, so it skips the wrong rows.

When pIndex is above zero, OleDbProvider pages by adding "TOP pSize" and a "pKey NOT IN (SELECT TOP newIndex pKey FROM tName …)" condition. With a WHERE clause, the subquery gets a copy of cmd.CommandText from wIndex onward. That copy holds the same positional "?" markers, but cmd.Parameters still has one value per marker in the outer clause only. OleDb binds by position, so the subquery's markers get no values. I will clone each existing parameter through ICloneable and append the copies in the same order, so the second set lines up with the copied clause. The count has to be read before the loop starts, or the loop keeps running over its own clones. This assumes every parameter on the command belongs to the WHERE clause, which is probably true for these selects.

Without a WHERE clause, the subquery is "SELECT TOP n pKey FROM tName" with no ordering, so the rows it skips are arbitrary. I will append cmd.CommandText.Substring(oIndex) so the subquery carries the same ORDER BY as the outer query. Tests should check both things: the filtered case has the value "IT" at both parameter positions, and the unfiltered text reads "…NOT IN (SELECT TOP 20 [username] FROM Employee  ORDER BY Username ASC) ORDER BY Username ASC".